Dragging a finger around the rotor wheel misbehaves when the touch crosses the left side of the centre: the wheel jumps by almost a full turn instead of following the finger. Also, a drag that starts directly on the rotor does not track correctly from its first point, unlike a drag that starts on one of its children. The wheel should turn smoothly in both cases.

The rotor takes the angle of the previous and the current touch points relative to its centre with Mathf.Atan2, converts them to degrees, and treats a2 minus a1 as this frame's turn. Atan2 jumps from 180 to -180 on the line to the left of the centre. When the finger crosses that line, the difference comes out near ±360 rather than a few degrees, and the wheel snaps. I'll normalise the difference: if a2−a1 is above 180, subtract 360 from a2; if it is below −180, add 360. No single frame can honestly turn more than half a circle, so this never changes a real small turn. A difference of exactly ±180 stays as it is, which is fine. I'll adjust a2 in place so the sign detection and the code after it keep working unchanged.

The second problem is that a drag begun on the rotor itself never records its start point. The first slide then measures from a stale last touch. Taps on children already do this, so I'll override onTapAction to call setLastTouch(getTouchPoint()), matching that path. A test should drag across the left horizontal and expect a small turn, and check that the first slide after a direct tap starts from the tap point.